Buying an ammo-capacity upgrade in the shop gives far too much. Each purchase should raise a weapon's maximum ammo once: +5 at level 1, +2 at level 3 and +2 at level 5, with levels 2 and 4 only lighting the next indicator. Right now the increase is applied several times per purchase. For the rifle, shotgun and machine gun, the value saved for the next session also lags behind the live maximum. Capacity should grow by exactly the stated amount per purchase for all five weapons, and the saved limit should match what the player has after buying.

Each upgrade method (mOishi, the knowgun one, the rifle one, mShotgun, mMachinegun) follows the same pattern. It checks that heartpickHolder.count is at least the price and subtracts 100. A first loop updates the per-weapon count array and saves it. A second loop then runs for i from 0 to 4, and for each slot whose level is 1, 3 or 5 it adds +5, +2 or +2 to the weapon's Max…Bull and switches on the matching indicator image. As far as I can tell, all five slots of a count array hold the same level, so that condition matches on every pass. A single purchase therefore adds the bonus five times instead of once. The old comment, "+5, +2 and +2 per matching pass", describes this behaviour without calling it a bug.

The fix is to make the second loop read only slot 0. I am changing the bound from 5 to 1 and keeping the loop shape. Removing the loop entirely would also work, but it would touch every branch body for the sake of tidiness. The slots are equal, so reading the first one gives the same decision as reading any of them, and it gives it once. An alternative would be to break out of the loop after the first match. That spreads the fix across many branches, while one bound per method keeps it to one obvious edit. I will reword the oshi comment to say the increase happens once per purchase and that only the first of the equal slots is read.

The second problem is persistence. In the rifle, shotgun and machine gun branches, PlayerPrefs.SetInt for "rf", "sh" and "mc" runs before the += it belongs to. The stored number is always the pre-purchase maximum. Before this fix the extra passes hid that. Once the loop runs only once, the stale value would be the only write. I will add one SetInt per method after the loop so the saved key reflects the final Max…Bull. The earlier writes inside the branches can stay because the trailing write overrides them. I will also drop the comments that describe the before-the-+= ordering, since the ordering no longer decides what ends up saved.

The oshi and knowgun methods get only the bound change, based on the old note that they write after the +=. That still needs checking, though. In mOishi, "oi" is set at the top of the loop body, before the if chain. With a single pass, that write may also come before the increase. I want to confirm where else "oi" and "kn" are written before assuming they end up current.

For edge cases, level 2 and 4 purchases must still show their indicator and leave capacity unchanged. Reaching level 5 must still reveal the max marker and hide the button exactly as before. The price check uses greater-than-or-equal, so a purchase at exactly 100 must still go through. If the first loop ever stops filling all slots equally, reading slot 0 could go wrong, so the first loop is worth another look.

A test should build the shop with its GameObject fields and five-slot int arrays, then buy each weapon up to level 5. After each purchase it should assert that Max…Bull rose by exactly 5, 0, 2, 0, 2. It should check that the right indicator is active and that the saved key ("oi", "kn", "rf", "sh", "mc") equals the live maximum. At the last level it should confirm the max marker is shown and the button is hidden.